Pressing reset on the FIDO key again while a reset is running clears the running operation's busy state and cancellation source. Also, when the confirmation prompt isn't offered, the early exit shows nothing, leaving the user without guidance to unplug and replug the key.

In ResetFidoToken, the guard that returns when _fidoTaskCancellationTokenSource is non-null sits inside the try. Its own comment says the finally block clears the source. So a second submit's early return still runs that finally, probably nulling the first operation's source and resetting IsBusy while it is still running. That leaves a third submit free to start a parallel reset. The fix is to move the guard above the try so a rejected call never touches shared state. Tracking a separate flag would only duplicate what the source already signals.

Further down, an early-return path shows a Yes/No prompt (which re-runs SubmitAction) only when its condition holds. Otherwise it returns silently. I'm adding an else that sets ErrorMessage to the existing "please_try_again_after_unplug_the_fidokey_and_replug" text.

Tests should check two things. A second call during a running reset must leave IsBusy and the source untouched. The no-prompt path must set that error message.